The private helper class in the broadcast options control is named ConnectionProviderPluginEventArgs. It is not an event-args type and has nothing to do with connection provider plugins, which misleads anyone reading the code. It should be renamed to describe its actual purpose, holding the regularities allowed for the view.

Right now the control builds an instance of the private sealed class ConnectionProviderPluginEventArgs. Its only job is to carry AllowedRegularities, the IEnumerable<AssignerRegularity> filled from SaveConfig(). A null value means no filtering, so ResolveTreeNode keeps every child. The name suggests an event payload tied to connection provider plugins. That sends readers looking for an event or plugin hookup that probably does not exist. The local is even called eventArgs, which adds to the confusion.

I'll rename the class to AllowedRegularityFilter, because that names what it holds and how ResolveTreeNode uses it. The type is private and nested, so only this file can refer to it. I'll update the declaration and the construction site, and check the rest of the file for any other use of the old name, such as a parameter type. I could also rename the eventArgs local, but I'll keep this change to the type name. Behaviour stays the same, including the null-means-keep-all case. A compile plus the existing tree-filtering behaviour is enough to confirm nothing changed.